Rebuilding the thermostat list clears the combo box, which sets its selected index to -1. That value reaches the thermostat selection routine and makes it throw. Selecting a thermostat should tolerate "nothing selected" and leave the combo box's selection consistent with the chosen thermostat.

SelectThermostate takes an index straight from a combo box. It disables timer1, stores the index in SelectedTermostat and indexes t.ThermostatsList with it. The comment there already admits that -1 makes the indexer throw. Search_Termostate clears the items while rebuilding the list, which sets SelectedIndex to -1, and its summary says this raises the SelectedIndexChanged handlers. So -1 probably reaches SelectThermostate during every rebuild.

I'll add an early return for any negative index, placed before timer1 is disabled, so the timer state and SelectedTermostat stay as they were. That is simpler than guarding each caller or detaching handlers around Items.Clear. I also want to set comboBox_Select_Thermostate_By_Name.SelectedIndex instead of writing its Text. That makes the selection follow the index rather than matching by name, which could go wrong if two thermostats share a name. Setting SelectedIndex may itself fire the change handler again. It should pass the same index back, but that re-entry still needs a look. The comments on both methods need updating to match. A test should check that -1 is a no-op and that a valid index updates selT, textBox_Name and the combo box selection.